The atmospheric pressure in the stored settings is no longer held as a plain double, and this settings control no longer builds because it still reads it as one. The control needs to compile again, and its pressure display and its flow calculation from volume, time, end pressure and atmospheric pressure must give the same values as before. Users rely on those flow figures.

ShowAct_Press, the Parameter_Changed path and the later flow calculation all read N2703Helper.n2703Setting.AtmPressure straight into a double. ShowAct_Press rounds it to two places for display and checks Unit == 2. The flow paths add it to the end pressure from Arr_PSI[EndPressIndex], scale by 14.69, and divide by the time in minutes. The settings property is probably now a type that does not convert implicitly to double, such as decimal or a nullable, so these three assignments fail to compile. I will not move the arithmetic over to that type. Everything around it, including Math.Round, the 14.69 constant and the MaxFlow limits of 50 or 99.9, is in double, so an explicit (double) cast at each of the three reads is the smallest change and keeps the formula as it is.

I still need to check the property's real type. If it is nullable, the cast throws when no value has been loaded, and then I would want to know how loading the settings at startup fills it. If it is decimal, converting to double may pick up small representation differences, but the existing rounding to two places for display and one place for flow should absorb them. Other readers and writers of AtmPressure elsewhere probably need the same treatment. A test should fix a known case: a given volume, time, end-pressure index and atmospheric pressure should produce the same rounded flow as before, and ShowAct_Press should show the same rounded value for each unit.